When the third monkey is dead and the player presses special attack, the round end is written out by hand in this branch rather than handled by the normal attack turn. It should end the round exactly as a normal attack with a dead monkey 3 does. That keeps the two paths from drifting apart. The same holds in every combat scene.

Today the MKorder == 3 branch in the special-attack handler does the round end itself. It hides ATKBT, SPATKBT and SettingUI, resets MKorder to 1 and starts enemy_turn(). The comments in the sibling combat classes say this is meant to behave "as in the normal attack". So it is a hand-kept copy of what AttackTurn already does for a dead third monkey. Any later change to AttackTurn's round-ending logic would leave the special path behaving differently.

A dead monkey has no special anyway, so I will hand off to AttackTurn by starting it as a coroutine. I will not extract a shared helper, because that would touch more code. Before relying on this, I still need to check that AttackTurn's dead-slot-3 branch really hides the buttons, resets MKorder and starts enemy_turn without dealing damage. The same edit goes into Combat, Combat4, Combat5 and the other combat script. A test should confirm that special attack with a dead monkey 3 leads to the enemy turn exactly once, with MKorder back at 1.